In the method that collects open files matching a cloud account and key, the local accumulator inside the FindLocked callback is named just `list`. That says nothing about its contents. The name should describe what it holds so the code reads clearly, with behavior unchanged.

The lambda passed to FindLocked walks openFilesManager.GetAll(). It keeps either unversioned CloudFileKey entries whose FileId.Account and FileId.FileKey match, or LocalFileKey entries whose MappedFile points at the same account and key. For each match it adds a (FileKey, ProcessId) tuple to a local called `list` and returns it. The result lands in keyProcessIds, and the code then compares those entries against the current process id. The name `list` only restates the type. Someone reading the later filtering has to go back to the declaration to see that it holds file keys paired with process ids.

I'll rename it to `fileProcessIds`. That matches the tuple element names and mirrors the outer keyProcessIds. The rename touches the declaration, the Add call and the return. The filter conditions and the tuple shape stay as they are. The variable is local to the lambda, so nothing else needs updating. No new test is needed, and any existing tests for this lookup should pass unchanged.